The city-life scripts use cryptic, abbreviated class names that make the code hard to read and search. Examples are BandContrl for the bandit manager, BandCtrlScrN for the bandit NPC, WlkrMainCtrl, ShootCtrlSctN, CopContrlN, NpcCtrlN, TScarsAITraff and CarCtrlStyleTGA. Nobody can tell from these names what a component does. They also read inconsistently next to types that are already named clearly, such as CopNPC. I want these classes renamed to descriptive names across the project. Scene setup, prefabs and tests should keep working unchanged. The gameplay itself should not change.

The bandit manager is declared as BandContrl and holds a static Instance of the same type. In Awake it keeps a single instance and destroys duplicates. It spawns walker bandits and grouped bandits from BanditPrefabs, and it tracks them in the livedBandits and pull lists. Those lists are typed on the per-bandit component BandCtrlScrN. Every GetComponent call, the Friends list setup, DeleteBandit and the point-checking coroutine also name BandCtrlScrN directly. All of this logic is sound. Only the names are the problem.

I'm renaming BandContrl to BanditController and BandCtrlScrN to BanditNPC. The NPC also derives from WlkrMainCtrl, and that base becomes WalkerController. BanditNPC pairs naturally with the existing CopNPC. BanditController matches the GameObject name "BanditController" that the scene setup already creates. I considered adding aliases or thin subclasses with the old names to soften the transition. That would keep the confusing names alive and give two types for the same component, which makes GetComponent lookups ambiguous. A straight rename is cleaner.

In this manager the change is purely about types. That covers the class declaration, the static Instance, both list fields and their initialisation in Awake and Start, and the GetComponent calls in GenerateWalkers and the group spawner. It also covers the Friends list built per bandit, the commander's SetTimer lookup, the DeleteBandit parameter and the local variables in the checking loops. No conditions, distances or timings move. For example, the combined condition in the free-point check, where a null bandit also returns false, stays exactly as it is. I won't touch it here.

Other places have to follow. The bandit NPC's Controller field changes its type to BanditController, and its Friends list holds BanditNPC. It also calls ShootCtrlSctN and CopContrlN, which become ShootingNotifier and PoliceController. The scene builder adds these components by type, so it needs the new names for the bandit controller and bandit prefab. It also needs TSTrafficSpawner, SidewalkLanes, WalkerSpawner, PedestrianNPC and PoliceController. The tests reflect into private fields by type name, such as actionType on the pedestrian and behaviorSelector on the traffic AI, and they fetch TSNavigation and SimpleCarController. Those all have to be updated, or the tests fail to compile. I still need to search for string-based references, like serialized script references in prefabs or scenes and any code that finds a component by name. A plain compile would not catch those.

One edge case is Unity's link between a file and its MonoBehaviour. A component class has to live in a file of the same name, so each renamed script has to be moved as well, not just edited. Otherwise the class fails to attach. The bandit NPC file is moved for this reason. The manager's file needs the same treatment if its name still matches the old class.

For testing, the existing city-life tests are the right guard. They should compile against the new names and pass with the same assertions: traffic reservations, braking behaviour, pedestrian actions and police stars. That pins down that the rename changed no behaviour. A bandit-specific check would also help. It should confirm that spawned bandits register in livedBandits, have their Controller set and get friends filled in. That shows the GetComponent lookups on the prefab still resolve after the rename.